When a native preview wrapper is garbage-collected without being disposed, cleanup runs on the finalizer thread and the application can crash. Releasing the native previewer there touches WPF state, which is only allowed on the UI thread. Finalization should free the native previewer without touching WPF state.

At present both the finalizer ~NativePreviewWrapper and the Dispose(bool) override call releasePreviewer unconditionally. HwndHost's own finalizer probably ends up calling Dispose(false), so releasePreviewer can run twice on the finalizer thread. The comment I am adding records that releasePreviewer sets a dependency property, and the finalizer thread may not do that. So finalization is not just wasteful; it throws. What the finalizer really has to do is free the native resource. Its only job becomes calling destroyPreviewer(Id) directly, guarded by Id >= 0 so an unallocated or already released previewer is skipped.

In Dispose I call releasePreviewer only when disposing is true. The false path comes from the finalizer, which has already destroyed the previewer. An explicit Dispose on the UI thread still does the full release, including the property update. I could have tried to marshal the finalizer work to the Dispatcher, but at finalization the dispatcher may be gone. Whether releasePreviewer resets Id after destroying the previewer still needs a look, so the Id guard cannot double-destroy. A test should collect an undisposed wrapper and check that no exception is raised on the finalizer thread and the native previewer is destroyed once.